The serial request routine is wrong in two ways. When the port delivers more bytes than the reply needs, it throws the extra away with a read-all, yet it counts the full amount as received. This can end the read loop early with a reply that is short or corrupt. Also, a single exception raises the error count twice. The routine should read only the bytes the reply still needs. It should count only the bytes it actually read, and it should count each failure once.

Right now ExecuteRequest works out bytesToRead and checks whether adding it would take nReceivedBytes past expectedSize. If it would, the routine calls ReadExisting and drops those bytes. Otherwise it calls Read into arTempBuffer. In both cases it adds bytesToRead to nReceivedBytes and ignores what Read returns. So discarded data and short reads still count as received, and the loop can break on a buffer that is not filled. The fix is to clamp bytesToRead to expectedSize - nReceivedBytes and always call Read. I add Read's actual return value to the count, so the buffer fills in order and leftover bytes stay in the port, not lost.

The catch block calls IncreaseErrorCount, and the caller counts the false return again, so one timeout moves the count by two. I remove the call in the catch and update the summary comment to say the caller counts the failure once. The caller's counting still needs a check. Tests should cover an over-long incoming burst, a short Read, and one exception raising the count by exactly one.